The distance readout during a race is wrong. It shows near zero (for example 0.00 km after driving 72 km/h for 100 s) and it grows far too fast, because it depends on total elapsed time rather than on how far the car actually moved. The label should show real kilometres driven, consistent across all the car controllers.

Right now each moving step computes `distance` as `Mathf.Round(currentSpeed*elapsed)/3600`. That uses the total elapsed seconds, not the time since the last step. It then adds this to the previous total `distance1` and divides by 3600 a second time when writing `distanceLabel` and `showdis`. So the per-step amount grows with the race clock instead of reflecting speed over the step. The double 3600 division also squashes the result toward 0.00 km. The rounding of speed×elapsed adds further distortion.

The fix is to integrate: each step adds `currentSpeed*Time.deltaTime/3600`, which gives km when speed is in km/h. The labels then round `dis` directly to two decimals. I'll update the comments so their examples match the new formula. The same pattern appears in CarMove1, CarMove2 and the other controller, so those get the same fix. The separate per-step overwrite of the stored key below is a different issue and still needs a look. Tests should pin exact displayed distances, for example 0.24 and 0.44 in the race sequence and 0.2 km for cars 2–4 after a fixed wait.